The clan bank flow has test coverage only up to a first small donation. Nothing checks what a player sees once they have donated 1000 resources, which completes the second donate level. Reopening the bank from the carrier should show the level as "2" and preview the next level's reward, an iron chest. Without a test, regressions in level progression or the reward preview can go unnoticed.

The existing clan test creates a clan, donates wood, and asserts on the server side: the "donateResources" command arrives and clanDonateResources.wood is 300. Nothing covers the client GUI after donations cross a level threshold. I want a scenario that goes through ClanSteps.CreateClan, RestoreCarrier and Donate with 500 wood and 500 stone, 1000 in total. It then calls OnAddToBankClicked on ScreenCarrierMain so the bank is reached through the real entry point rather than opened directly.

To inspect the result I take the ClanBankDialog from the GuiManager and read its private _donateContent field through GuiSteps.Get, which is why the file needs the Rambo.Tests.Gui namespace. The content probably fills in its UI asynchronously, so I run two frames before reading. The test asserts that _levelText reads "2" and that the _rewardImage sprite is named "chest_iron". Splitting the 1000 across two resource types also checks that the total is summed across resources rather than counted per type. Reading private fields by name makes the test brittle to renames, but it follows how GuiSteps is meant to be used.